The INI text produced from an IniDictionary is malformed: the section header and the key lines do not come out one per line, so the output cannot be read back as a normal INI file. It should be the header, then one "key = value" line per entry, each separated by CRLF, with an optional trailing line break.

The function collects the header and the entry lines into SB and then calls 合并成字符串() with no separator argument. It probably joins the pieces with nothing between them, so the header and the key lines run together. The trailing line break is added as a separate vbCrLf element, which only works if nothing is put between the elements. If I passed vbCrLf as the separator and kept that vbCrLf element, the text would end with two line breaks. So I join with vbCrLf explicitly. For the trailing break I append an empty string instead, so the separator alone supplies the final CRLF after the last entry. When 结尾追加回车换行 is false, the text ends right after the last entry.

The overload without a section name passes all its arguments through to this one, so it gets the fix too. A test should set a key twice plus a string key and compare the whole string for section "S": "[S]", "a = 2" and b = "x" each followed by CRLF, with exactly one trailing break.